When the skeleton name from the first skeleton slot ends in ".bsk", the code strips one character too many, so "plc_bx.bsk" becomes "plc_b". The stripped name should be the bare skeleton name, "plc_bx", so that later lookups based on it find the right skeleton.

The code takes the skeleton name from `skeletonslots[ 0 ].SkeletonName`. It lowercases a copy to test whether the name ends with ".bsk", and if so it removes five characters from the end. The extension is only four characters long. The existing comment even says so and gives the example of "plc_bx.bsk" turning into "plc_b". So the code drops the last letter of every skeleton name that has the extension. The fix is to remove exactly four characters, `Length - 4`, and to correct the comment.

I keep the case-insensitive `EndsWith` test and slice the original string, so the casing of the base name stays as it was. Removing exactly four characters is always in range once the check passes, so names like ".bsk" alone simply become empty. Names without the extension are left untouched. A test should pin that "plc_bx.bsk" and "PLC_BX.BSK" yield "plc_bx" and "PLC_BX", and that "plc_bx" passes through unchanged.